The log-rotation code in StorageUtils copies the `dir` parameter into a local variable named `patFolder` and then uses that copy to build the log file paths. The alias is misleading and adds nothing. The paths should come straight from `dir`, with no change in behaviour, so the method is easier to read.

Right now the method copies `dir` into `patFolder` right after the check for logging being turned off. It then uses `patFolder` in two places: to combine with `LogFileName` into `fullPathLogFile`, and later to combine with `fileName1` into `fullPathLogFile1`, which is the name the existing log is moved to during rotation. `patFolder` is never reassigned, so it always holds the same value as `dir`. The second name only makes the reader check whether the two can differ, and the meaning of "pat" is unclear. I'll remove the local and pass `dir` directly at both call sites. I won't rename the parameter instead, because that would reach further than this cleanup needs.

This is a rename only, so it has no edge cases. Null or empty `dir` values reach `Path.Combine` exactly as they did before. The companion change, renaming `executing_assmebly` to `executingAssembly` in `GetExecutingFolderPath`, is the same kind of naming cleanup. Existing tests of log creation and rotation should keep passing. A test that checks both the log file and the renamed file with "1" appended land inside `dir` would lock this in.